The `LocalisedStrings` class uses naming that doesn't fit the rest of its members. The static `Resources` instance has a Hungarian-style `g_` prefix. The local holding the assembly is called `strings`, which makes it look like a string collection. Clearer, consistent names would make the class easier to read and maintain, with no change in behaviour.

Right now `LocalisedStrings` keeps a static `Resources` instance in `g_res` and exposes it through the `Loc` property. The instance fields use the underscore-camelCase convention (`_entityResourceManager`, `_enumResourceManager`), so `g_res` is the odd one out. In the constructor, the `Assembly` obtained from `typeof(LocalisedStrings).GetTypeInfo().Assembly` is stored in a local called `strings`. That name suggests string data rather than an assembly, and it is then passed as the second argument to both `ResourceManager` constructors.

I'll rename the static field to `_resources` to match the other fields, and the local to `assembly` so the name says what it holds. Both are private or local, so the `Loc` property and the rest of the public surface stay as they are. Besides the two declarations, the only places to update are the getter and the two `ResourceManager` calls. The resource base names stay unchanged. Apart from that class, nothing else needs to change, and the existing behaviour only needs to keep compiling and resolving strings as it does now.